The anomalies form can't be driven from automated tests. Its settings location comes from a fixed call on WRSI, so a test can't point the form's ini file at a temporary folder. It also has its own private code for counting dekads between the From and To combo boxes, and other forms count them separately. I want tests to be able to set the program settings directory before filling a form and running its OK handler. I also want the form's dekad count to come from one shared routine, so the count is the same wherever it is shown.

Today frmCalcAnomalies has a private CalculateNumDeksDifference. It reads cmbDekadFrom, cmbMonthFrom, cmbYearFrom and the matching To boxes through Val, so an empty combo becomes 0 instead of throwing. It fills two DekDate values and calls DateFunctions.Subtract2Dekads with To first and From second, which gives a negative count when To is earlier. It writes the result into txtNumDekads, and that fires txtNumDekads_TextChanged. Two handlers call it when cmbCurrDateFormat.SelectedIndex is 3 or less, and otherwise fall back to CalculateNumMonthsDifference.

I want that logic in one shared place, not copied into each form. I'll drop the private function and call a shared CalculateNumDeksDifference that takes the form, passing Me from both call sites. The shared version has to keep the same behaviour. It must use Val on the six combos, keep the To, From argument order, and still write txtNumDekads so the TextChanged handler fires as before. It reads the controls through the form reference, so I need to check they are reachable from outside the class; designer controls are probably Friend. The month path stays private for now.

The settings path is the other blocker. Load and save both build m_inifilenamestr by joining WRSI.ProgramSettingsFilesDirectory() and "calcanomalies.ini" with no separator added. The test harness needs to assign that directory, so it becomes a settable property on WRSI. I'll drop the call parentheses at both sites so they read it as a property. A temp folder set by a test must end with a directory separator, or the ini name runs into the folder name. Other forms that read the directory with parentheses probably need the same edit.

Tests should check that with the combos filled, the date path writes the right signed dekad count into txtNumDekads, including zero and a To date before the From date. Empty combos should still count as 0 rather than raise. Save and load should create and read calcanomalies.ini inside the directory the test assigned.